The level-up unlock logic in WagonMgr is harder to read than it needs to be. It uses an awkward two-counter loop and has redundant casts and parentheses in a few places. The code should be simplified so it is easier to maintain. Gameplay behaviour must stay exactly the same: the same features unlock on each level-up, and the same sprites are returned.

In checkUnlock, the code computes firstLv as before + 1. It then runs a loop with two counters, i set to after - before and j counting from 0, and calls unlockFeature(firstLv + j) on each pass. That visits every level from before + 1 up to and including after. A single loop variable going from before + 1 while lv <= after covers the same range much more clearly. When after equals before, or is less than it, neither form calls unlockFeature, so the edge cases match. The addStone(2) call after the loop stays in place.

The return in the unlock-item method wraps Google2u.ItemData.Instance.Rows[unlockID] in extra parentheses before reading _spriteID. Those parentheses do nothing and can go. The same kind of cleanup applies in TravelInfoPnlCtrl, where the (Vector3) cast on getTownWorldPos is dropped. That is probably harmless, but the return type of getTownWorldPos still needs a check to confirm it. A test should pin down that moving from level before to level after unlocks exactly the levels before+1 through after, each one once.